The online bar chart does not show live values. StartPeriodicOnline sets the running flag and adds a bar, but nothing connects the device's online responses to the control, so the bar never updates. Starting periodic online should feed incoming online values into the bar. Stopping should end that feeding, and the bar should stay on the chart.

Right now StartPeriodicOnline checks that the DevComHandler exists and is Initialized, that a logger is selected, and that the control is not already running. It then sets _running and adds the online bar with AddBar. StopPeriodicOnline applies the same guards and only clears _running. Neither method touches the handler's online callback, so ETOnline responses never reach this control. The bar stays where it was first drawn.

On start I set DevComHandler.SetETOnlineCallback to a delegate that writes args.Value into Acceleration. That assumes Acceleration pushes the value into the bar chart, which I still need to confirm. On stop I set the callback back to null so a stopped control no longer receives values, and I update the comment to say so. The assignments sit inside the existing guards, so repeated start calls do not re-register the callback. Because this is a single assignable slot, I should check that no other consumer relies on SetETOnlineCallback at the same time. A test should pin down that values arrive only between start and stop, and that after stop the bar stays on the chart.